The 1280x720 screen size is hard-coded as bare numbers in many places: audio listener positions for panning, on-screen checks, the blur pass and player-centre distance checks. Changing the resolution means hunting down every literal, and a missed one breaks panning or culling. The screen size should be defined once and used everywhere.

In this file, both places that play the "rumble" cue build an AudioListener at new Vector3(1280 / 2, 720 / 2, 0). One sits inside the gate's opening logic and the other comes after the cue is stopped. The emitter goes at Position + game.worldRef, so panning depends on the listener being the real screen centre. The same half-width and half-height pair appears in the boss death sound, the button distance checks against the player, the enemy pinning and direction code, and several visibility tests. If the resolution changes, each of these spots goes wrong without any error.

I'll point both listener positions at shared DinoSplode.SCREEN_WIDTH and SCREEN_HEIGHT values rather than a local field or a per-call lookup of the viewport. Other classes already reach into DinoSplode, and that keeps the integer division the same, so with 1280x720 the centre stays 640, 360. Gravity literals elsewhere get the same treatment. A test should confirm the rumble still pans identically and that nothing else still uses 1280 or 720 directly.